On Mono, several entry screens do not update what they derive from a typed value when the user leaves the box. Typing an assessor number should fill in the accreditation body. A floor area should feed the total floor area. Entering a consumption for a ticked fuel should clear that fuel's error on the estimate checkbox. Under Windows Forms on .NET these happen once focus moves on, but on Mono the dependent fields stay stale until something else forces a refresh. Users then see wrong totals, blank bodies or leftover errors. All three should update as soon as the box is left, by Tab or by a click elsewhere.

In FuelDataEntry, the handler that runs as the consumption box loses focus only shows a message box when txtConsumption is empty. It leaves the rest to data binding. The row's error, which epFuelErrors shows on chkIsEstimate, is rechecked when bsFuel raises CurrentItemChanged. On Mono, a change to a bound item reaches the controls only during an edit, so leaving the box never raises that event and the stale error stays. My fix is to call bsFuel.ResetBindings(False) at the end of that handler, after the empty-value check. False means a value reset rather than a metadata reset, so the controls rebind to the current values and CurrentItemChanged fires. A comment in the handler will explain the Mono behaviour. Forcing an EndEdit or changing the validation logic itself would reach further than needed. The assessor and floor-area screens probably need the same kind of nudge in their own handlers, and I still need to check them.

The test has to act like a user, not set properties on the data. It puts AssessorDetails, FloorAreaEntry and SpecialUsesEntry on a shown form, because focus and Leave events only happen on a visible form. It ticks chkHasSeperable and the electricity fuel's chkHasFuel, then focuses each box, sets its text, and moves on with SelectNextControl. I set both policy dates to Today, since a plain form does not keep unset dates the way the entry form does, and a date picker cannot show an unset date.

The test pins down three things. The accreditation body reads "Stroma Certification Ltd" after "STRO123456" is typed. The total floor area parses to 500 after "500" is entered. After "3200" is entered, epFuelErrors, read through reflection because it is non-public, gives an empty error for chkIsEstimate. The floor area is compared through CDbl, so display formatting cannot break the check.